The vehicle proxy base class is hard to read and review. Many local variables have generic names that say how a value was fetched, not what it is: a hitbox loop variable, the driver's reference cache, a bone's transform, a vehicle light, and the lights-on flag read from the network stream. Some property getters also carry explicit interface casts that add noise. I want these locals to have descriptive names and the needless casts gone, so the lighting, driver-animation and hitbox code reads clearly. Runtime behaviour must not change at all.

The class wires hitboxes to the vehicle's network view and stats, resolves the driver's animation inputs when someone enters, reads powered and lights state from the network stream, and adds or removes VehicleLight components on baked bones. The logic is fine. The problem is the names. The hitbox loop variable is called componentsInChild, the driver's EntityReferenceCache is byTransform, the bone's transform is bone1, the light component is orAddComponent, and the lights state read in deserialization is just flag. Most of these names reflect the call that produced the value, not its meaning. In the bone methods this is worse, because the parameter is already called bone and bone1 sits right next to it.

I want names that describe the role: hitbox for each HitboxIdentifier, driverRefCache for the passenger's reference cache, boneTransform for the Transform returned by Baker.GetBone, vehicleLight for the component fetched or added on that transform, and lightsOn for the boolean read from the stream. The last one reads naturally beside the _lightsOn field it is compared against and assigned to. In the braking loop, a local light exists only to call SetBraking once, so I call it directly on this._lights[index]. In the removal method I leave the light local alone, because it is used after RemoveAt and has a sensible name.

I am renaming rather than restructuring on purpose. The driver-lookup block and the light registration could be pulled into helpers, but that would widen the change and mix behaviour-sensitive edits into what should be a readability pass. Each method keeps the same branches, the same error messages and the same order of calls. That keeps the review trivially checkable: every change should be an identifier swap, a cast removal, or the inlined braking-loop local.

The casts on Usable and UsableClient need a quick check. Dropping (IUsable) and (IUsableClient) only compiles if RefCache.UsableServer and RefCache.UsableClient are declared as those interfaces or as types that implement them. I believe they are, but I will confirm when compiling. If either is a broader type that needs a downcast, the cast has to stay. The explicit UnityEngine.Object casts used in the null comparisons are different: they select Unity's overloaded equality, so they are not noise and I keep them.

Edge cases are mostly about not breaking scope. These locals are confined to their methods, so renaming cannot collide with fields. I do need to make sure lightsOn as a local in deserialization does not shadow a parameter. The braking method's parameter is also called lightsOn, but that lives in a different method, so there is no clash. In the removal method, boneTransform must still be compared against each light's transform exactly as before. Nothing outside the file should refer to these locals, and the public property signatures stay the same.

There are no behavioural tests to add, since nothing observable should change. What has to hold is that the project compiles, especially after dropping the casts, and that existing play-mode or integration coverage still passes. A useful manual check still exercises the paths I touched:
- hits on child hitboxes register against the vehicle;
- entering the driver seat picks up animation inputs;
- toggling lights over the network shows the light attachments;
- brake lights respond;
- adding and removing a light on a bone works.